In the dose-unit calculation, the bulk-count branch wraps DataTable row counts in redundant Convert.ToInt32 calls even though Rows.Count is already an int. This clutters logic that is already hard to follow. Clean it up so the code reads plainly, with no change in behaviour.

Inside the Solsalio.Client calculation, when the unit rows in dsUnits.Tables[0] are compared against pIntNumber_Units_Needed, the code passes Rows.Count through Convert.ToInt32 twice: once in the comparison and once when it sets iAddToTotalCount. Rows.Count is already an int, so each conversion is an identity call that only adds noise. The surrounding comments already take effort to parse: rows are subtracted from the units needed, and the remainder is added to iTotal_Units_Needed from bulk.

I'll drop both conversions and use Rows.Count directly. The comparison stays less-than-or-equal, and Math.Abs over the difference is unchanged, so each path computes exactly what it did before. I could cache the count in a local, but two direct property reads are already clear. Nothing else needs to change. Any existing test covering fewer, equal and more rows than needed should pass unchanged, which is what confirms there is no behaviour change.